The exporter's geometry conversion code still carries explicit casts that no longer serve a purpose. These are the Value casts on the converted coordinates in ToPointData and the interface cast on the fill when its rotation is read. They add noise and obscure the types actually involved, so the code should read cleanly without them and behave the same.

ToPointData builds a PointData from ToMilStrX(x) and ToMilStrY(y), wrapping each in a cast to Value. The fill-corner code reads the rotation by casting pcbFill to PCB.IPCB_RectangularPrimitive before calling GetState_Rotation, then ToRad. I take both casts to be redundant. ToMilStrX and ToMilStrY probably already return a Value, or something that converts to one implicitly. pcbFill's declared type probably already exposes GetState_Rotation, through the rectangular-primitive interface or a derived one. If either guess is wrong, the build will fail unless another conversion, overload or member happens to match, so the compiler only partly confirms it for me.

I'm only removing the casts and leaving the calls alone. Adding a helper or an overload would be overkill for this. The risk is a subtle semantic shift. If the Value cast was picking an explicit conversion, or if PointData has several constructor overloads, removing it could change which conversion or overload gets used. That needs a look before I rely on it. A test should check that ToPointData produces the same coordinates as before, and that fill corner points for a rotated fill are unchanged.